When a view model runs a data call through TryDataProcessing, API errors always pop a snackbar and unexpected exceptions are swallowed silently. Callers need to see these exceptions with their own error handler and, for API errors, suppress the default snackbar.

Today, when the response carries an error, TryDataProcessing calls UserDialog.ShowSnackbar with contentResp.ErrorMessage unconditionally and returns a DataProcessingResult with that message and ResponseErrorType. The generic catch returns an UnknownException result and gives the caller nothing. I plan to route both paths through onErrorCustomHandler, a Func<Exception, Task<bool>>. On the API-error path I pass apiEx and show the snackbar only when there is no handler or it returns false. So true means "handled", and a null handler keeps the current behaviour. In the catch, I invoke the handler with ex but ignore its result. That path shows no snackbar anyway, and the returned result stays UnknownException either way.

A test probe needs to pass the handler through. Checks: with a handler returning true, the API-error result keeps its message and no extra snackbar appears. A thrown InvalidOperationException still yields UnknownException. The handler receives both the Refit.ApiException and the InvalidOperationException, in order.